The core framework namespaces for AOP, Singletons and SyncScenario are moving from the PriteLor naming to DravonexFramework. The game-over screen code still imports the old names and will not compile once they are gone. Its imports need to point at the new names so the project builds again.

This file imports the AOP, Singletons and SyncScenario namespaces under Assets.PriteLor.Scripts.Core. Those now live under Assets.DravonexFramework.Scripts.Core, so the old usings fail to resolve. Not everything has moved. Helpers and SyncScenario.Implementations are still declared under PriteLor, so those usings stay as they are. I switch only the three namespaces that moved rather than changing every PriteLor reference at once. I also add a using for Assets.Scripts.Common.Skins, because this file's body uses a type from that namespace that probably came in implicitly before and no longer resolves.

The same edit repeats across many files. Some also need global::ArgoFramework changed to global::DravonexFramework, and some need ArgoVarServer written with its full namespace to avoid ambiguity. The real check is that the whole project compiles with no missing or ambiguous type errors. A quick play through the game-over flow then shows that the singletons and scenarios still resolve at runtime.